The typed dataset class for our database is hard to read. In almost every table class, and in the dataset class itself, the last private DataColumn or table field runs straight into the attributed constructor with no blank line. Elsewhere a stray double blank line sits before the CardsDataTable class. This makes the file inconsistent and awkward to scan or review. I want the whitespace normalised: one blank line between the field block and the constructor in each class, and no doubled blank lines between classes. Behaviour must not change at all.

The file holds the databaseDataSet class and many nested typed DataTable classes, including CardsDataTable, EmailsSentDataTable, SalesDataTable, StockDataTable and AttentionQueItemsDataTable. Almost every one follows the same pattern. A block of private fields, either the table fields on the dataset or the columnX DataColumn fields on each table, comes first. The constructor follows, marked with DebuggerNonUserCode, and it sets TableName or calls BeginInit, InitClass and EndInit. Today nothing separates the last field from that attribute line, so the fields and the constructor read as one block.

The need is purely about layout. Nothing here affects compilation or runtime. Only layout differs, so the fix is whitespace-only. I insert a single blank line after the last field in each class, just before the attributed constructor, and I remove the extra blank line that leaves two empty lines before CardsDataTable. ShippingMethodsDataTable is a slight special case. Its class opening is followed directly by the constructor attribute with no field block between them, yet I still add the blank line there so the constructor's spacing matches the other classes. The dataset constructor also has a second spot, between the constructor's closing brace and the attributes of the next member, that gets the same treatment.

I considered a broader reformat, such as reordering members, adding region blocks or tidying attributes, since the generator-style attributes and long fully-qualified names invite it. I decided against it. The GeneratedCodeAttribute on CardsDataTable suggests this file may be regenerated by the dataset designer, and a heavy reformat would probably be lost or produce large noisy diffs the next time that happens. Minimal blank-line fixes keep the file close to what the tooling emits while still being readable. Renaming things like AttentionQueItems is also out of scope. Those names probably map to database tables and external callers.

For edge cases, I have to be careful not to touch anything inside string literals, attribute arguments or method bodies. I also must not accidentally join or split lines that carry code. Every edit lands between a field declaration and an attribute, or between a brace and an attribute, so the token stream stays identical. I should also check whether any other classes in the file that I am not touching already have the blank line, so the result is consistent. Any table classes with a different shape probably need a quick look too.

Nothing else in the project should need to change, since no identifiers, signatures or attributes move. If a designer file or .xsd drives regeneration, it may be worth checking whether regeneration would undo this formatting. That is a follow-up, not part of this change.

No new behaviour exists, so a test cannot pin down much beyond no regressions. The project should build cleanly, and any existing code that fills or reads these tables, for example through the table adapters, should behave exactly as before. A whitespace-insensitive comparison of the file before and after should show no differences, which is the most direct confirmation that only formatting was changed.